Bonded networks that have their secondary channel below the primary get their frequency span extended upward instead of downward. This gives wrong overlap and interference figures. For example, channel 6 with its secondary below should reach channel 1 and count it as interference.

Right now the span code in the core project takes the primary width around the centre. Then, when IsSecondaryLower is true, it adds SecondaryWidth to max. When it is false or null, it subtracts from min. That is backwards. The comment even says "true extends the range upward", and its example for channel 36 moves min down even though the secondary is not lower. I'll swap the two branches so true lowers min and false or null raises max. I'll also correct both comments so they match. A secondary width of zero still leaves the range unchanged either way. Null keeps being treated the same as false.

The test should pin down the behaviour that users see. I'll bond channel 6 with IsSecondaryLower true and put a plain network on channel 1. The comment gives the span as 2407–2447 MHz, which reaches channel 1. Building a WlanScanResult should then give each network the other's RSSI as MaxInteferenceRssi: -60 for the bonded one and -50 for the one below. I'll reuse the Snapshot helper from DiscoverDashboardTests. Other callers that relied on the old direction probably need a look too.